When no licence file exists yet, the licence check leaves the status "unknown" rather than "invalid". Before registration nothing is licensed, and the caller should offer the register dialog in that case. A missing file should therefore report as invalid, with no licensed mode set.

Right now `CLicence_CheckLicence` resets `p->info` and, if the file is missing, sets `s_LicStatus` to `LIC_STAT_UNKNOWN` and returns. The doc comment presents this as deliberate: nothing is registered yet. But a file that fails the check, or belongs to another application, already ends up invalid. The caller probably decides whether to offer the register dialog from the invalid state, so "unknown" on a fresh install gives no clear signal. I'll set `LIC_STAT_INVALID` on the missing-file path, which reuses the state the caller already understands instead of teaching it to treat unknown specially. I'll also rewrite the comment so it says missing means invalid and why.

The early return and the reset of the info stay as they are. `CurrentLicence` should still be the same object, with `Action` Idle and `ExpiresIn` 0. The tests' `AnyFlag` helper counts `IsInvalid`, so it no longer fits. I'll replace it with one that checks only the licensed modes. The tests should assert `IsInvalid && !Licensed` for a missing file, and also where a failed or offline registration leaves no file behind.